In the boss challenge settings window, switching from one reward tier toggle to another while the "reward all" toggle is already on leaves the tier toggles out of sync with the chosen reward. The other tiers should update to match the newly picked tier every time, not only when rewards were previously disabled.

Right now each tier handler, when its toggle turns on, sets biz.reward to its tier (1, 2 or 3) and assigns togRewardAll.isOn = biz.rewardAble = true. The code relies on that assignment firing SwitchRewardAll, which syncs the three tier toggles to biz.reward. A Unity-style toggle probably raises its change event only when the value actually changes. So if togRewardAll is already on, nothing fires, and the previously selected tier stays checked next to the new one.

The fix is to call SwitchRewardAll(true) directly after the assignment in all three handlers, and to update the comment to say why. I keep the isOn assignment so the master toggle still shows as on. When the value does change, SwitchRewardAll will run twice. I should check that it is idempotent and that setting the tier toggles inside it does not recurse badly through these handlers. A test should pick tier 1 and then tier 2 with rewards already enabled, and check that only tier 2 stays on and biz.reward is 2.